The calls that read the event table and the add-on output tables over the serial link wrap every memory-map value in an explicit (int) conversion, even where the value probably needs no conversion. The noise hides the sizes and addresses actually being read. It also makes it harder to see when a conversion really changes a value. I'd like these reads to pass the memory-map sizes and addresses as they are, so each call is easy to check against the memory layout. The same clean-up should apply wherever this pattern appears. The bytes read and the addresses used must not change.

Today every read_d_d call in this form passes mappaRam.MAX_NUM_STRUCT_EVENTI, mappaRam.eep_eventi, mappaRam.exf_eventi, mappaRam.eep_out_add_on and mappaRam.eep_out_add_off through an (int) conversion. Those values are the buffer length, the start address and the count. The single-record read also wraps its whole address expression in one, eep_eventi plus quale times MAX_NUM_DATI_EVENTI. These calls are the group read and the three-table read with node i, the three-table read with nodes 254 and 255, the full read with 255, and the per-record read for quale. None of them needs the conversion to compile if the memory-map members are already int-compatible, which they probably are. So the conversions only add clutter. Worse, they would silently hide a real mismatch if a member ever changed to a wider or unsigned type.

I plan to drop the conversions on the mappaRam arguments and on the per-record address sum. Everything else stays as it is: the literal sizes 16 and 8, the node numbers, the trailing zeros and PortaSeriale. I will keep the existing (int) on general.MAX_NUM_DATI_EVENTI in the per-record call's length arguments, and on pb1.Maximum. I am not changing those here, and they may still be needed depending on how general declares its members. I'd rather check that than guess.

I considered adding an int-taking overload of read_d_d, or a helper that converts once. But the conversions are not doing work, so either would keep the indirection without a reason. Removing them also makes the compiler the check. If any of these expressions is not actually int-compatible, the build fails and shows exactly where, instead of truncating quietly.

The edge case I care about is the per-record address, eep_eventi plus quale times MAX_NUM_DATI_EVENTI. With the outer conversion gone, that sum has to have an int-compatible type on its own. Per the comment, quale 5 should read from eep_eventi plus 5 times MAX_NUM_DATI_EVENTI, and that must come out exactly as before. If the operands were a mix of signed and unsigned types, the sum could widen and fail to compile. That is the case I want to surface, not paper over. Apart from that, the change only affects typing. Lengths, addresses and the checks on result, result1 and result2 stay the same.

The same pattern appears in the other modules that read events, keys and codes, and they should get the same treatment so the code base is consistent. In the event transfer, single bytes taken from the read buffer are wrapped in (byte) when they are already bytes. In the key handling, (byte) is applied to general.MAX_NUM_DATI_CHIAVI for buffer sizes and address arithmetic. That one harms readability most, because a narrowing conversion implies truncation might matter. It only stays harmless while the record size fits in a byte. In the codes handling, (int) wraps array indices and the table size. I'll sweep those, keeping the conversions that still assemble 16-bit values from bytes.

For tests, the useful thing to pin down is that every affected call sends the same arguments as before. A fake serial layer can record the length, address, count and node passed to read_d_d. It should cover the group read, the three-table read, the 254/255 read, the full read and a per-record read for a few values of quale, including 0 and the last event. Then the test compares the recorded addresses with eep_eventi plus quale times MAX_NUM_DATI_EVENTI. A round trip through the key write and read for one key would cover the same thing on that side.